Three client behaviours need fixing, and the tests should pin each one down. A refused guest sign-in reports the right error, but the shared user record is left looking signed in and still holds its keys. The OverwriteFile overload that takes a folder id should make the upload the next version of the given document, whatever the local file is called. A file whose name contains characters that a query string reserves, such as "&" or "#", should upload and download with its name and content unchanged. These are everyday cases that currently fail quietly.

The guest test signs in as "gus" and checks only that the result is an error with the message "Application is not available for guests." It says nothing about the User that comes back. I am making the guest branch clear IsAuthenticated and null out the APIKey, Bucket and AWS keys before it throws. So the test should assert that User.IsAuthenticated is false and that APIKey and AWSSecretKey are null. Otherwise a later change could leave a half-signed-in record behind and nothing would notice.

The overwrite test calls the overload that takes both a document id and folder 14, and it writes the new content to the same Local file it first uploaded. That overload passes cFolderID to OverwriteFileObjectOperation where cDocumentID belongs. Because the local file keeps the document's own name, the test can probably pass for the wrong reason, since anything that ends up matching by name in folder 14 looks like version 2 of "Forecast". I will fix the overload to pass cDocumentID, as the other overload already does. In the test I will write the edited content to "Forecast edited.csv" in the same directory. The version check then only passes if the document id really picks the target. The later overload call and the download check stay the same.

For reserved characters, the upload operation puts _FileToUpload.Name into the request for S3 parameters and into the status update call without escaping it. The download operation does the same with DocumentFullname. A name like "Sales & Marketing #2.csv" would cut the query at "&" or "#". I will wrap all three in Uri.EscapeDataString. I am not encoding at the point where the name is first read, because the listing's DocumentFullname has to stay the readable name for display and for the local file name. Only the query string needs the escaped form.

The new test step uploads that file into folder 14 and finds it in the listing by its exact DocumentFullname, which proves the name was stored whole. It then downloads it into the same temp folder and compares the content "quarter,plan\n" under the same name. Using both "&" and "#" covers a parameter split and a fragment cut. A space is in the name too, so plain escaping of spaces gets exercised along the way.